Exceptions caught in the data-access classes, including the official fax attaches modem number DAL, are logged under a layer identifier that no longer matches how the logger names its layers. Their entries do not group cleanly with other data-access entries, and the callers are out of step with the logger's naming. Every data-access catch block should report under the logger's current data-access layer name, across all DAL classes, with no other change. Messages, method signatures in the text, and the returned operation statuses must stay exactly as they are.

Each method in this class (Insert, both Load overloads, Delete and New) uses the same nested error handling. An outer try wraps the whole method. An inner try surrounds opening the connection and running the command. In the reader-based methods, a third try surrounds reading the rows. Each catch calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string holding the method's signature. It then sets Result to one status: InvalidArgument for a failure while reading rows, CanNotAccessDB for a failure in the connection block, and UnhandledError for the outer catch. Callers tell these failure kinds apart by that status, and the comment in the single-object Load says so.

The problem is the layer argument alone. The logger's data-access layer is now named DAL, and these call sites still pass DataAccess. So the fix is to pass Logger.LogLayer.DAL everywhere this class logs. Everything else in each call stays as it is: the exception object, the signature string, and the status assignment after it. Changing any of those would alter what callers see or what the log text says, and that is not the goal.

Another route would be to leave DataAccess in the enum as an alias, or mark it obsolete, and leave the callers alone. That would keep two names for one layer, and entries could still be split depending on how the logger turns the value into text. Updating the call sites makes every data-access entry carry one tag. Whether DataAccess is already gone from the enum, or is being removed in the same pass, still needs a look in the Logger source. If it is gone, any call site I miss fails to build, which is useful as a checklist.

The same edit is needed in the other DAL classes, and not every file writes the call the same way. Most use the short Logger.Log form under DALC.Official or DALC.KharidForush. Some spell out cynevo.Setup.Utility.Logger.Log with the fully qualified LogLayer. A search for LogLayer.DataAccess across the solution has to match both forms. Indentation varies too: some files mix tabs and spaces. I want to keep each file's existing whitespace so the edit stays easy to review. Business-layer or UI-layer calls should keep their own layer values.

One oddity in this file: the outer catch of New logs the signature string for Load(OfficialFaxAttachesModemNumber OfficialFaxAttachesModemNumberLoad) instead of New. That label is wrong, and it will mislead anyone reading the log. It is a separate defect from the layer rename, and I will raise it on its own rather than fold it in here.

For tests, building the solution confirms no DataAccess reference is left, if the enum member is gone. At runtime, the check is to force a failure in each branch and look at both the status and the log. A connection failure in Insert, Delete or New should still return CanNotAccessDB. A bad column read in either Load should still return InvalidArgument. A null argument reaching the outer catch should still return UnhandledError. In each case the log entry should be tagged with the data-access layer and carry the same signature text as before.